On the newer home carousel, featured-app data can arrive a second time while the cards are still downloading posters from the first data. Each card should end up showing the poster for its newest data. The slower download for the old data must not overwrite the card when it finishes later, and it must not log an error. The carousel also has to work when no hand controller is connected: every card's animator should still get its carousel position. Both cases need regression tests on the newer home. The older home's feature canvas needs matching coverage too.

The carousel tests always start the home with featured data that has no poster. StartHome calls OnFeaturedAppDataReceived with FeaturedJson(apps) only, so the poster download path never runs in these tests. I'll give StartHome an optional poster URL and pass it through FeaturedJson(apps, 0, poster). I'll also add a small BackgroundWidth helper. It reads the width of the _PosterTex texture on each card's PostImage/BackgroundImage material, so a 3-pixel poster can be told apart from a 5-pixel one. The likely cause is in FeaturedPanelControllerV3's poster loading: a download that finishes probably applies its texture without checking whether the card has been refilled since it started.

The test holds back the first posters with a PosterServer that delays "3x" answers. It then refills all nine cards with "5x" URLs and waits until every card shows width 5. After that it releases the server and waits until all 18 requests are answered, nine old and nine new. It runs a few frames, sleeps briefly so late completions can land, and runs a few more frames. At the end every width must still be 5 and EngineHost.Errors must be empty. That checks both halves: a stale download must not overwrite the card, and dropping it must not throw. I think the fix is better as a check when a download completes than as stopping coroutines on refill, but that still needs a look. Stopping a coroutine mid-request may not release the request cleanly.

The second test hides controller 1 before BuildHome runs. It then checks that each CarouselPanel card's Animator has a CarouselPosition parameter. The slot setup probably depends on a connected controller somewhere, which leaves the animator unset. I still need to find where that happens in the carousel code. The older home gets a matching poster-refill test across its two pages, and the footer and recent-video tests change alongside it.